The webhook code does not build against its callers. The document services and the payload builder refer to detail levels, document types and event kinds by names the webhook enums lack. Those names should compile and map to the existing values, so no webhook behaviour changes.

Today NivelDetalheWebhook has only Resumido and Completo. TipoDocumentoWebhook ends at MDFe. TipoEventoWebhook has just Autorizacao, Cancelamento and Encerramento. Callers use other words: NotaFiscal, Aprovado, NotaCancelada, Notificacao, and the NFCe and Mdfe event names. So these enums are the mismatch. I could rename every call site, but I'd rather add aliases that equal the existing members. That keeps every stored or compared value the same. A cancellation from any service is still Cancelamento, and the short level is still Resumido. It also means the enums need no new distinct values. One edge case: Enum.ToString on an aliased value may return either name. If the payload text comes from the enum name, it probably needs to come from a mapping instead; I need to check that.

Alongside this, the enqueue method now defaults evento to Autorizacao. The status it stores comes from StatusNotificacaoWebhook rather than WebhookNotificacaoStatus. A test should build a payload with the alias names and check the mapped strings: "AUTORIZADA", tipoDocumento "NFe", and valorTotal left out at the short level.